The Harmony prefix that resets a Progression keeps its skill-point refund total in a local called `num`, which says nothing about what it holds. The same kind of opaque naming shows up across the other patches. I'd like these renamed to descriptive names, with no change in behavior, so the patches are easier to read and maintain.

The prefix walks `ProgressionValueQuickList`. For each eligible entry it sums `CalculatedCostForLevel(j)` for every level from 1 up to the current level into `num`. It then drops the entry to `MinLevel`, and once the loop finishes it adds `num` to `__instance.SkillPoints` and returns false so the original method is skipped. The only problem is readability: `num` hides that it is the running total of points being handed back. I'll rename it `refundedSkillPoints` at its declaration, at the accumulation inside the inner loop, and at the final addition. The same cleanup runs through the other patches, such as `_te` becoming `tileEntity` and `num2` becoming `remainingLength`.

I'm limiting this to renaming and not touching the logic. The loop bounds stay as they are: starting at 1, inclusive of `progressionValue.Level`. The early return is unchanged too. Since the variable is local, nothing outside the method refers to it. A test should confirm that resetting a character with a level-3 perk refunds the same number of skill points as it did before the rename.